The client forms read three attributes on this AKUZ entity: a planned treatment start date, a text description of the treatment method, and a planned operation date. The entity class gives no typed access to any of them. Forms have to look fields up by raw string and cast them by hand, which is error-prone. The entity should expose these attributes in the same typed way as its existing ones.

Today the entity class ends with a region for an EhrRus-related member, sipEhrRus1kqrr908p1. It has no entries for the treatment-planning attributes the forms bind to. For each attribute, the existing convention is a const name string, a typed property that casts the entry from the Fields collection, and a static StepString for building expressions. Without these, form code either hardcodes names or has no typed field to bind to.

I'll add a separate region for these client-form attributes rather than mixing them into existing regions. Other entity classes get the same treatment: several in AKUZ and EHR each receive their own block of form attributes. The two planned dates become DateTimeField and the method description becomes StringField. Those types need to be checked against the underlying storage, because a wrong type makes the property's cast fail at runtime. Each name string also has to match the stored attribute name exactly, including case. A test should build an instance and check that each property returns a non-null field of the expected type. It should also check that each StepString carries the same name as its constant.